A plain pill message on the mini recorder (one with no action button) stays on the idle pill indefinitely. It comes back on every later redraw until the next recording starts. Plain notices should fade after a short time and not return when something else redraws the pill. Separately, dismissing the idle pill should also drop any pending retry, not only the last recording and the redo state.

Today, when a message is raised, the queued UI callback stores it in `_pillMessage` and calls `PresentPill`. `PresentPill` clears it only when the recording state leaves Idle. So any redraw while idle, such as an affordance change or a follow-up settling, shows the same text again, however old it is. I will stamp a UTC expiry at the moment the message is set, using a fixed five-second lifetime. In `PresentPill` I will also drop the message when its action is `PillMessageAction.None` and the current time is at or past that expiry. Messages that carry an action, like copy-enhanced-text or open-license, keep their current lifetime, because the user may still need that button. Clearing the message eagerly with a timer would be another way, but it needs extra scheduling. Checking at redraw time is enough, because the complaint is about the message coming back on a later redraw.

The dismiss handler already discards the last recording and clears redo. It should call `vm.ClearRetryState()` too, so a stale Retry affordance does not survive the dismiss. Tests should cover four cases: a plain message redrawn after its expiry is gone; a plain message redrawn before expiry remains; an action message remains after the lifetime; and dismissing clears retry.